When a Word document is read into the editor, numbered and bulleted lists lose their structure. A nested level whose paragraphs use a different numId from the parent list breaks the list into separate top-level lists. A follow-on paragraph inside a list item, which is indented but carries no numbering, ends the list as well, so the numbering after it restarts. The imported list should keep the nesting and continuity it has in Word.

Today the import loop groups numbered paragraphs into a list tree keyed on numId. Any paragraph whose numId differs from stackId clears the stack and starts a new top-level list, whatever its ilvl. Word often gives a nested level its own numId, so a level-1 item under a level-0 item ends up as a sibling list rather than a child. I'll reset the tree on a numId change only when the level is 0. A deeper level with a foreign numId then joins the current tree at its level. A stack that is empty still starts a fresh list, as it does now.

The second case is the plain-paragraph branch. Right now it always clears the stack and adds the paragraph to target. A continuation paragraph has no numPr, only a left indent. I'll treat it as part of the list when a list is open and its left indent, converted from twips with Twip, is a positive whole multiple of 48 px. The level is indent/48 minus one, clamped to the stack depth. I pop deeper levels, zero the paragraph's horizontal margin and TextIndent so it doesn't indent twice inside the ListItem, and append it to the last item at that level. Other indents, such as the Quote style's, still end the list, and so do paragraphs with no indent. This relies on LastListItem being non-null. That probably holds because every stack level is pushed with an item, but it needs a look. Tests should cover nested numIds, a continuation paragraph at levels 0 and 1, a quote after a list, and numbering that carries on after a continuation.